When a mesh deck holds both gears, the second gear's nodes are written with the same numbers as the first gear's. Their N commands overwrite the first gear's nodes, and selections and elements then refer to the wrong nodes. Each gear's nodes should get distinct numbers in the script, and all commands that name a node should agree on them.

This file writes node selections (NSEL,A,NODE) for a component and NMODIF lines, and in both places it numbers a node as CQWT + 1. CQWT counts from zero inside its own model. In the two-gear deck, each gear's mesh starts again at zero, so the second gear clashes with the first. The fix is to shift the second gear's numbers by the count of numbers the first gear uses. ENN is getting a DeckOffset and a DeckNumber, which is CQWT + 1 + DeckOffset. Every place that writes a node number switches to DeckNumber. CQWT itself stays unchanged, because HOO uses it as the row in the model's arrays.

The mesh writer sets the offsets before writing: zero for the first gear, and the first gear's highest CQWT + 1 for the second. FirstPilotNodeNumber becomes the sum of both gears' counts. The node commands in ENN, the FZN coupling and stiffness elements, and the element writer all move to the same numbering. This file's two writers have to do the same, or the component selections and NMODIF lines will point at the first gear's nodes. A null gear should count as zero. A test should build a two-gear deck and check three things: the second gear's first node is written as the first gear's count plus one, the selections and NMODIF lines use that same number, and the first pilot node number comes after both gears.